The StoreUI script is full of noisy, roundabout code. It uses redundant `base.` qualifiers and named `value:` arguments on SetActive. It copies arrays into temporary variables only to loop over them, and it keeps boolean flags that are used once. Tidy it into plain, idiomatic C# so it reads clearly. Behaviour must stay exactly the same.

StoreUI currently hides itself with `base.gameObject.SetActive(value: false)` and hides the ads object with `ads.SetActive(value: false)`. In both cases the `base.` and the named argument add nothing, since StoreUI does not hide `gameObject`. FindChild calls GetComponentsInChildren<Transform>(), copies the result into a second array variable, and then iterates a loop variable named `transform`. That name shadows the component's own `transform` property, which makes the loop body confusing to read. LoadAds stores CheckLookAdDateTime() in `flag` and tests it on the next line.

My plan is to write these directly. I will drop `base.` and `value:`, iterate the GetComponentsInChildren result inline with a loop variable called `child`, and put the date check straight into the if. None of this changes behaviour. FindChild still returns the first match in the same order, or null. The check is still evaluated exactly once, and the listeners still do the same things. The same kind of tidying is going on in ShopUI, the magnet code, SELVADORAds and CoinSystem, so I keep the style consistent with those. There is no new logic to test. A quick check that the home button still hides the store, the remove-ads flow still hides `ads`, and FindChild still resolves names is enough.